When a new order row is built, the field assignments wrap several values in redundant (object) casts, which adds clutter. The codebase is being cleaned up for readability, so these assignments should read plainly. Behaviour must stay exactly the same.

The block that fills dnew before it is added to CommonBase.CNN.ordertable assigns OrderType, OrderIsVoid and phone_service_charge through explicit (object) casts. The neighbouring fields, such as TodaysID, customerid, dcharge and locked, are assigned without casts. A DataRow indexer takes object, so the compiler boxes value types implicitly. The casts therefore change nothing about what gets stored. They only make these three lines look different from the rest, as if something special were happening. This matches the wider tidy-up, where similar casts on DataRow assignments and placeholder names like num and flag are being cleaned up.

I will just drop the casts and keep the same values, order, and AcceptChanges call. One edge case matters: if any of these variables is declared as something whose implicit conversion could pick a different overload, the result could differ. Since the indexer takes object, the boxed value and its runtime type stay the same either way. No new test is needed beyond confirming that the project still compiles and that a phone order row still holds the same OrderType, OrderIsVoid and ServiceCharge values.